The search screen misbehaves in two ways. First, autocomplete suggestions can flicker back to stale results. When someone types quickly, or when the default suggestions load while the user is already typing, a slower earlier response can arrive last and replace the newer list. Only the suggestions for the most recent request should appear. Second, if the search response contains sponsored ad entries with a missing ID or a repeated ID, the results load aborts and the grid keeps its old contents. A search should still load in that case, skipping ads without an ID and using the first entry when IDs repeat.

Today `PerformSearchAsync` and `LoadSearchSuggestionsAsync` each await a `Task.Run` call and then assign the result to the suggestions list, whenever that call finishes. Nothing links a response to the request that is current now, so whichever finishes last wins. On appearing, the page also wraps `LoadSearchSuggestionsAsync`, which is `async void`, inside a `Task.Run` added to `tasks`. That wrapper task probably completes almost at once, so it tracks nothing, and it moves the start of the method onto a pool thread. I'll call it directly, the same way the search path is used. Its internal `Task.Run` already keeps the fetch off the calling thread.

For ordering I'll use a single integer field shared by both paths. Each call takes a new id before awaiting and, once resumed, returns early if the field has moved on. Cancellation tokens would need changes to the service calls. A shared counter is enough because the two callers write the same list. One consequence is that if the newest request returns a null response, an older result still in flight is also dropped, and the suggestions already on screen stay. I think that is right. The existing "null keeps previous suggestions" check stays after the staleness check.

For ads, `ToDictionary(s => s?.ID)` throws on a null key or a duplicate key, and the catch then ends the load. I'll filter out null ads and ads with null IDs, group by ID and keep the first entry in each group. The product list itself is still fetched with duplicates retained. How that lookup is used afterwards probably deserves a quick look. Tests should cover two overlapping suggestion requests that complete in reverse order, where only the later request's list is applied. They should also cover an ad response with a null ID and a repeated ID that still fills the grid, with the first ad's info used.